Every table loader throws away the contents of columns it does not know. Designers add such columns to the tbdata text tables, most often a Note column. When tables are loaded and saved again with `tablemgr.Instance.SaveAllTables()`, the header keeps the column but every row's cell in it comes back empty, so hand-written notes vanish from the files. Two tables, itemtypeuse and scenegroundmove, already keep their Note cells. Every other table should do the same: a load followed by a save should leave the text in unknown columns exactly as it was.

Today each loader tags a column it cannot map as "NODEFINE". During load it hits that case and does nothing. During save it writes `sb.Append("")` for it. The header survives the round trip, but every data cell in that column is written back empty. The loaders already keep per-row state in `spaceList`, keyed on the row object, so the same pattern fits here. I'll add a `cellList` dictionary that maps each row object to the token array it was parsed from. I fill it in the NODEFINE branch of the load and clear it next to `spaceList` at the start of each load. On save, the NODEFINE case writes `cells[i]` (or `cells[c]`) from that array. I could re-emit the raw line from `oVecLines` instead, but that would discard edits to the known fields. Keeping the tokens lets known columns still come from the live values, and only the unknown ones are copied back.

There are two edge cases. First, a row can be shorter than the header, so the save only indexes the array when the column index is below `cells.Length` and writes nothing otherwise. Second, the dictionary is keyed on the row instance, which probably works because these row types are reference types, as `spaceList` already assumes. The same change has to go into every generated loader, including both styles seen so far: the `tokens`/`c` form and the `ls`/`i` form.

The test copies the data and appends a Note column to every tbdata table except the two already handled. Each data row gets a distinct value, noteN, and each row is padded to the header width first. A table with no rows gets a row of 1s so it still exercises the path. Each file's timestamp is set to 2000. After load and save, the test checks that more than 300 tables were touched. For each file it checks that the file was actually rewritten, because the timestamp is no longer 2000, and that every noteN appears as the last cell of some line.